The project import and save code is hard to follow because several of the members it relies on have meaningless names. That covers the field holding a project's XML model document, the controller that tracks node changes, and the two collection calls made when an imported entity or enumeration is registered. Anyone reading or debugging imports has to guess what each call does. I want these members to have descriptive names, and any unused namespace import dropped, with no change in behaviour. Imports, saves and registration of imported nodes must work exactly as they do now.

This part of the project class handles imports. When a template is run, the resulting XmlDocument goes into a field named OQIQiQlUO on a new Project. When a part is a model, that same field gets the part's ModelDocument. If the field is still null, an error is reported, but only when the part can be a model and missing models are not ignored. Next the document is passed to iUlvIQuvl on FwfouTztufn. On save, the field is written to disk once the directory has been created. Imported entities and enumerations are first added to their collection through BuubdiUpDpmmfdujpo and then given a default part through TfuEfgbvmuQbsu. None of these names says what the member does.

I will rename them in place. The document field becomes document, the controller becomes EventsController, and the two collection methods become AttachToCollection and SetDefaultPart. I could add readable wrappers and keep the old members, but that would leave two names for the same thing and the unclear ones would stay in use. Other names, such as TfuQbsu, lIIiulOUQl, iuQuIIOUl and iUlvIQuvl, are also unclear. I am leaving them for now so this change stays small. The using for GalreTo.Model.Utilities is probably unused in this file, and I will confirm that before removing it.

These are shared members, so every declaration and caller has to change together. The Project constructor creates the controller and wires NodeDirty to OnNodeDirty, and it must use the new EventsController name. The document field's declaration and the collection base class that defines the two registration methods also need a look. So does any other caller of those methods outside this file. Because the renames touch internal members, a missed caller should show up as a compile error and not fail silently.

The renames must not change behaviour. A test should check three things. A template-generated import ends up with the generated document, and a model part ends up with its ModelDocument. A part that can be a model but has no document still reports an error unless missing models are ignored. Imported entities and enumerations are still attached to their collection before their default part is set, and a save still writes the document to the given path.